The demo's ButtonBar sample window shows up in the main window list as "ButtonBarWindowWindow", a doubled, confusing name that doesn't match the other entries. It should appear as "ButtonBarWindow". Any tests that check the menu entries or open this window need to follow the new name.

The main window builds its entries from a static array of window types, and the test reads the `Text` of each control inside the `ScrollableControl` and compares it to a fixed list. The menu text probably comes from the type name, so the repeated suffix in the `ButtonBarWindowWindow` class is what surfaces in the UI. The fix is to rename the class to `ButtonBarWindow`. Patching the label alone would leave the type name and the displayed name out of step. While in that class I'm also renaming `buttonBarIndex` to `buttonBarId`, because it stores `buttonBar.Id`, not an index.

Everything that refers to the type has to move with it: the windows array, the constructor, and the `Ui.Open<...>` call in the ButtonBar test. The menu test's expected array changes only in its first string. The order and the other twelve names stay the same. That test should pin the full ordered list so a stray rename anywhere gets caught. The basic-control window also has typo fixes (`swiBluetook`, and a handler named `gradientButton_Click` that really drives `btnVibrate`). Those are internal and don't affect any displayed text.